When something goes wrong during workbook or chart handling, the add-in can leave Excel or itself stuck in a temporary state. Activating a workbook while the add-in is inactive leaves the add-in's own event handling switched off, and an exception while activating charts can leave Excel events, calculation or screen updating turned off. Similar gaps exist around chart zoom, chart event flags and migration failures. Whatever is switched off temporarily should always be switched back on, whether the work finishes, returns early or fails, so the add-in and Excel keep responding normally.

The workbook activation handler turns off AddinModule.CurrentInstance.ExcelEvents.Enabled at the start and switches it back on at the end of the method, so its own worksheet activations and selection changes are not treated as user actions. Inside the block for documents that are neither newer-version nor static-export, it checks Helpers.Helpers.ZebraInactive() and returns straight away. That return skips the re-enable, so after one activation with the add-in inactive, the event sink stays off. The existing comment even says so, which suggests the behaviour was known but never fixed. The chart activation method below has the same kind of gap. It creates an ExcelState and disables calculation and screen updating inside the try. It calls RestoreCalculationsAndScreenUpdating and sets EnableEvents back to true only at the end of the try. Any exception in between leaves Excel with calculation, screen updating and possibly events turned off.

For the workbook handler, I could put a re-enable in front of the early return. It is cleaner to add !ZebraInactive() to the same guard that already skips the tutorial, copy handling, migration and settings load for newer and static-export documents. Then the inactive case just falls through to the normal end of the method and its re-enable, and nothing is duplicated. The comment near the top should stop mentioning the early return. For the chart method, I move the ExcelState construction above the try so the finally can see it. In the finally I set EnableEvents to true and call RestoreCalculationsAndScreenUpdating. The early return (no chart, chart id of -1, or no chart sheet) now goes through that restore too, even though nothing was disabled. I still need to check that ExcelState's restore does nothing when no disable happened, and that forcing EnableEvents to true on that path does no harm.

The same pattern shows up elsewhere and should be fixed together. In the chart move helper, the zoom reset for report charts needs formerZoom declared outside the inner block, so the finally can put the zoom back. The report move should set triggerChartEvents back in its finally instead of only after a successful move. The migration handler should re-enable ExcelEvents in a finally. One handler also fails to release its workbook COM reference, and that release belongs in the same cleanup.

Tests should pin down the following. After activating a workbook while the add-in is inactive, ExcelEvents.Enabled is true again and none of the tutorial, migration or settings logic has run. When the chart activation throws partway through, EnableEvents, calculation and screen updating are back to their earlier values. The early-return path leaves calculation and screen updating unchanged.